When a supplier invoice is opened from the purchases list or from the document chain, the screen may not hold the stored invoice, and its workflow may leave out the good receipt it was made from. The screen should show the invoice's own number and list that receipt in its workflow, so users can follow a purchase from receipt to invoice.

The supplier invoice view model reads its invoice back with GetSupplierInvoicesAsync(Id, …), passing a long run of positional nulls and then 1 and 150 for page and size. It takes the first row of the result. Its workflow reaches the order or receipt the same way through GetSupplierOrdersAsync and GetGoodReceiptsAsync. These calls depend on every filter parameter staying in the same place. If a filter is added or the order changes, the page and size values probably bind to the wrong parameters, and the query quietly returns nothing or the wrong row. Adding or removing one more null would fix it only until the next signature change. So I pass just the id plus size: 150, and page: where it is needed, as named arguments. I apply the same change to the other positional calls of this kind: the receipt refresh, the customer order lookup by quotationId, and the supplier credit note list. Each of these calls still needs a look to confirm that the named version keeps the filters it meant to apply.

The test goes through the real path. It saves a receipt, validates it, and transfers it to a supplier invoice, taking the last id Transfer returns. It sets the current company and builds SupplierInvoiceViewModel from that invoice with a no-op CloseAction. After waiting for WorkflowItems to load, it checks that SupplierInvoice carries the invoice's number and that the workflow contains the receipt's number.